In the cache-key code of CachedEntityType, a local variable called namespaceName actually holds the simple type name. It needs a comment apologising for the mismatch. Separately, a constructor's doc comment points to "the one at 586", a line number that is probably already wrong. Both confuse readers and should say plainly what they mean. Behaviour must not change.

The cache key getter finds the last period in EntityType.FullName and takes the substring after it. It stores this in a variable named namespaceName, then appends Discriminator, or an empty string when it is null. The value is the simple type name, such as TechnicianInfo, not a namespace, so the name misleads. I want to rename the variable to typeName and drop the comment that apologises for it. The existing comment on the no-period case and the TechnicianInfoAll example stay correct, because the calculation itself stays the same. The key strings are identical, so any tests on the keys should still pass unchanged.

The summary on the private constructor whose second parameter is a string discriminator cites "the one at 586". A line number in a comment goes stale as soon as the file changes. I'd rather describe the sibling overload by its shape: the same number of arguments, ending with isSynchronizable, with overload resolution choosing by the type of the second argument. I still need to confirm that the overload directly above really ends with isSynchronizable.